After connecting to a controller, the tool stays unable to send anything to it, and it shows no firmware version or controller state. Connecting should leave the controller ready for commands and should fill in its firmware and state right away.

Right now the connection routine sets up the communication manager, then connects the dispatcher client to the controller's IP address on the dispatcher port, and stops there. From the comment I'm about to write, CommunicationManager treats the controller as still downloading its configuration until it gets the controller's hour, and it only enables sending once the hour says the download is over. Nothing asks for the hour, so sending never opens up. The controller info, which carries the firmware and state, is also never requested.

My fix is to send the ControllerGetHour command from CommunicationManagerFactory, then call RequestGetInfo, both right after the dispatcher connect. I'd rather trigger these existing requests than flip a flag directly, because the manager should decide from the controller's real answer. One thing I still need to check is whether SendCommand is allowed while sending is disabled, or whether the hour command bypasses that gate. I also need to see what happens if the connect fails. A test should check that both requests go out once per connection and that sending becomes possible after the hour reply arrives.